The telephony service's line-handling code still compares VoIP line states against the old names Libre and Hablando, but the line state set now uses SIP-based names. The code no longer agrees with the state definitions, so free lines can't be picked for pending calls, lines flagged for re-registration can't be restarted, and the one-call-per-extension guard can't work. Every check should use the current states: an idle line counts as free and an active line counts as busy. The existing rules for dispatching and restarting lines must behave exactly as they did before.

In this file the line state is checked in four places. The pending-call loop picks a free line whose state is Libre and which can place a call of the requested type. It then skips the call if another ILlamada line in the Hablando state already targets the same destination extension. The re-registration pass restarts a line only if it is flagged ReRegistrar and its state is Libre. BuscarLineaLibre returns the first registered line of the requested type whose state is Libre. The state names on LineaVoIP.EstadoLinea have probably been replaced by SIP-style values, because the other call sites that change alongside this one now use SIP_REPOSO. So these comparisons point at names that no longer match.

I could keep the old names as aliases on the state type. But that would leave two vocabularies for the same states, so I map each use directly instead. Libre means the line is idle and maps to SIP_REPOSO. Hablando means a call is in progress and maps to SIP_ACTIVA. Keeping the mapping one-to-one keeps the rest of each check as it is: the PuedeLlamar type filter, the Registrada requirement, and the ReRegistrar gate. The comment above the duplicate check still refers to the Hablando state, so I'll reword it to match. I'm not sure whether SIP_ACTIVA also covers a line that is still dialling, and the log text says "llamando o hablando", so that meaning needs a look. Other files use the same states too, and each comparison there needs its own check, since a plain rename may not mean the same thing at every site.

Tests should cover three cases. An idle, registered line of the right type is returned by BuscarLineaLibre, and an unregistered or busy one is not. A ReRegistrar line is restarted only while it is idle. A pending call stays queued while another line is in SIP_ACTIVA with the same destination extension.